The first UFO enemy tracks the player horizontally, but its beam does no harm. Its beam should point straight down and hurt a player standing beneath it, while leaving alone a player who is off to the side. Without this the enemy is no threat.

Today the Ufo1 test only checks that after five seconds the ufo1 has moved over the player, ending within 0.2 of x zero. Nothing checks its beam, so the UFO can hover over the player and do nothing. I want the beam, probably a child named "laserBeam", to point downward and deal damage on contact. The exact damage path lives in the other enemy and beam code and still needs a look when I wire it up. I would rather have the beam do the damage by overlap than have the UFO deal damage by distance, so that a player who steps aside is safe.

The test should pin both sides. First, HP drops while the UFO sits overhead. Then I disable the ufo1 component so the UFO stops following and shift the player 3 units sideways. After one frame to settle, HP must not fall over a further second. The beam object must still exist, so the test proves the player missed it and not that the beam was gone.